The settings note and the history footnote spell out numbers by hand: the re-arm point for a full-charge alert, the 3-point hysteresis gap, and the 30-day history retention. If the alert engine or the history store changes any of these, the text shown to users goes out of date without anyone noticing. The wording should always report the values the app actually uses.

Right now the "already at or above" note says the alert comes back below 90% for a full alert, or below Percent − 3 otherwise. The "already at or below" note says it comes back above Percent + 3. The stats footnote says history is kept for 30 days. All of these are literals in the UI code. The real thresholds and retention live in AlertEngine and HistoryStore, so the two can drift apart. I'll read AlertEngine.FullRearmPercent, AlertEngine.Hysteresis and HistoryStore.KeepDays directly. This matches the cleanup elsewhere, which replaces the hard-coded agent title with AgentTitle and the month length with Fmt.DaysPerMonth. I still need to check that those members exist and are accessible. If any of them is missing, it has to be added there with its current value, not copied here again.

The "80%" in the footnote is a different sleep-on-charger threshold, so I leave it alone. I also leave the wording and the IsFull branch as they are.

A test should build the note for a high alert, a full alert and a low alert, plus the footnote. It should assert that each text contains the engine's and the store's values, not fixed numbers.